The overrides in the UI and sprite renderer classes name their parameter `unitHandler`. The parameter is actually a `UIUnitRenderer` or `SpriteUnitRenderer`, not a handler, so the name misleads anyone reading or extending these classes. The parameter should carry a name that matches its type, and there should be no change in behaviour.

In the UI variant, `GetLayerIndex`, `GetDistance` and `GetBounds` each take a `UIUnitRenderer` called `unitHandler`. They read the sibling index of its `Image` transform, return a distance of 0, and build a screen rect from the `Image` rect transform's position, sizeDelta and lossyScale. The sprite variant does the same with `SpriteUnitRenderer`: it takes the camera distance, the screen rect from the `SpriteRenderer` transform and the `sortingOrder`. The word "handler" probably dates from an earlier design and no longer fits, since these objects are renderers. I am renaming the parameter to `renderer` in every override. That is a purely local rename, so the method bodies compute exactly what they did before.

I am not touching the method names, signatures or types, because callers and the abstract base depend on them. I still need to check whether the base class declares these abstract methods with the old parameter name. If it does, I should rename it there as well for consistency, and I need to confirm that nothing uses named arguments with `unitHandler:`. Neither of those would be a compile-time problem for overrides otherwise. A test would only need to confirm that layer index, distance and bounds come out the same as before.